Two problems show up in the item entity's data access, and the same ones appear in the task, chart-of-account, account, expense, mall and organization modules. First, loading with a null ID fails when it should open the root record, even though an empty or blank ID already does. Second, paged listings come back in no defined order, so the same item can appear on two pages or be skipped entirely. Every page should follow grouping (descending), then index, then id. The total count must stay correct.

In the load path, the code calls entity.ID.Trim() before testing for empty. An empty or all-space ID is switched to General.ROOT, but a null ID throws at Trim. Judging by the matching comments in the other modules, the exception is probably caught and the call is reported as a failure. The fix is a null check that comes before the Trim, so that null, empty and blank IDs all map to the root. I will update the comment so it no longer says the ID must not be null.

In the two paged queries, the id query in str is wrapped as "select id from (str) a" and inserted into @indextable. The identity rownumber is then assigned in whatever order the engine chooses. That makes the rownumber range used for the page arbitrary. SQL Server does not allow an ORDER BY inside a derived table without TOP, so I cannot add one to the wrapper. Instead I will insert str directly and append "order by a.[grouping] desc,a.[index],a.id" to it. This works because an ordered insert into an identity table gives stable row numbers. Ending on a.id makes the order total even when grouping and index tie.

This only works if str already selects just the id column, aliases its source as a, exposes [grouping] and [index], and has no ORDER BY of its own. Each builder of str still needs a check on those points. @@rowcount still directly follows the insert, so the total count is unaffected. Tests should cover three things. A null ID must load the root. Consecutive pages must neither overlap nor skip rows, and must follow grouping desc, index, id. The first result set must still report the full match count.